The first-order highpass filter has the wrong passband level. At high frequencies it should settle at the requested gain, but it comes out off by a factor that depends on the cutoff. That skews any response built from it, so its top-end gain needs to match the requested gain.

In the highpass branch of the first-order coefficient code, the pole A1 is derived from the cutoff and the sample rate. The numerator is then set to B0 = k·A1 and B1 = −k·A1. That keeps the zero at DC, but it scales the top end wrongly. At z = −1 the response is roughly (B0 − B1)/(1 + A1), which gives 2kA1/(1 + A1) rather than k. The passband gain therefore drifts with the cutoff and is below k for any A1 under 1.

I will scale the numerator by (1 + A1)/2 instead, so B0 = k(1 + A1)/2 and B1 = −B0. The zero stays at DC, since B0 + B1 = 0, and the gain at Nyquist becomes exactly k. I am not rescaling after the fact elsewhere because the normalisation belongs with the coefficients.

The regression case is a highpass at 1000 Hz followed by the lowpass stage, with the second boolean set to false. It checks that the response at 24000 Hz reads −3 dB, which is probably Nyquist for the test's sample rate. The existing allpass and notch cases should still pass unchanged.